The timing and leaderboard code carries dead weight. Some locals at the start of TimingUpdate in CarData are never read. Two parse checks have empty bodies. A local variable in LeaderboardData uses PascalCase, and the comms handler has an empty else branch. This noise makes the code harder to read and trips compiler and analyzer warnings. I want it cleaned up with no change in behaviour.

Right now TimingUpdate begins by copying last_pass_time, time_to_next and last_pass_tod into locals and setting a msg string to "not set". The comment already there says these are never read afterwards, so they only produce unused-variable warnings. The "gtn" and "gtp" cases wrap float.TryParse in an if with an empty body. The existing comment notes that a failed parse leaves 0, because TryParse sets its out value to 0 on failure. That means the branch adds nothing, and calling TryParse on its own gives exactly the same result. I drop the locals and call TryParse directly rather than adding fallback handling, because the current behaviour of falling back to 0 is what the comment describes.

In LeaderboardData I rename CarToAdd to carToAdd so it follows local naming conventions. Its use inside the cars.ContainsKey guard stays the same. The empty else in CommsHandler goes too. None of this changes observable behaviour. It is still worth checking that gap_to_next and gap_to_previous come out as 0 for unparseable input.